The main window's e-declarations v2 mode needs to open the e-declarations module directly on the declaration document that the package keeps for its main form. Today the module window can only be opened through its general constructors, so it never starts on that specific document. Users should land in the module already looking at that declaration.

The window OknoModulEDeklaracje already has a long constructor taking the application mode, the commercial flag, the e-declaration settings, the package forms manipulator, the printing service, the activation and footer flags, the web-service helper, the export text provider, the UPO factory and the application info, along with one more argument in the position before applicationInfo. That constructor ends by calling LoadFilters. Nothing lets a caller say which declaration document the list should show. For v2 mode I want an overload that takes the document id first and then the same arguments, chains to the existing constructor with null in that extra slot, stores the id in the field csEDsUTQcb and calls loadListaDokumentowZKancelari so the list holds that document.

I chain rather than copy the setup so that initialisation, including LoadFilters, stays in one place. Loading the list again after the base constructor has already loaded filters probably costs a second load, and I still need to check how that method behaves when the id is null or empty. The caller in the main window's v2 path also has to change to pass the document id. A test should open the window with a known id and check that the list contains only that document.